Two test classes, PlayJobsTests and PlayTests, each carry their own identical copies of the helpers that enter a seeded level and place a robot prefab on the road. Keep one shared version so every play test enters levels and spawns prefabs the same way, and a fix lands in one place.

Right now PlayJobsTests and PlayTests each define a private static Enter(level), which seeds UnityEngine.Random with the level, calls PlayArea.Load(level, true), runs one frame and returns PlayArea.Current. Each also defines a Spawn(prefab, x, z), which instantiates the resource at (x, 0, z) turned 180 degrees to face the turret. The copies match line for line, so they can drift apart without anyone noticing. Both classes already derive from EngineTest, so I am moving the two helpers into that base as protected statics and deleting the local copies. I am leaving EnterEarly in PlayJobsTests because it skips the frame and returns the early spawner, and only that class uses it.

Inside EngineTest, I am writing Instantiate as UnityEngine.Object.Instantiate. A bare Object there could be read as System.Object depending on the usings, so the full name keeps it unambiguous. Behaviour should not change: same seed, same load flag, one frame, same pose. The existing tests that call Enter and Spawn should pass unchanged and serve as the check.